The ground pound's starting knock-up currently deals zero damage, always checks for enemies on the same side regardless of the direction the player is facing, and can hit one enemy several times when that enemy has more than one collider. The same double-hit problem affects the landing box, which deals 100 damage per collider. The knock-up should deal a configurable knock-down damage amount and should aim where the player is facing. Each enemy should be hit at most once per knock-up or landing. Without this, multi-collider enemies take stacked damage and knock-ups miss enemies on the player's other side.

Right now KnockDownEnemies overlaps a sphere at the character position plus m_AttackSpherePosOffset, taken unchanged, and includes trigger colliders. For every collider returned it calls TakeDamage(0) and also looks for an EnemyAIGrounded component. The landing routine overlaps a box and calls TakeDamage(100) per collider. Both loops work per collider, not per object. An enemy with several colliders on one GameObject, for example a solid body collider plus a trigger, gets processed once for each collider. The sphere query includes triggers, so that is likely here. Each extra pass applies extra damage and, probably, extra knock-back.

I'll track a HashSet<GameObject> in each loop and skip any collider whose gameObject has already been added. That keeps one hit per object for each query. I'm deduplicating by GameObject, not by HealthComponent or the root, because TryGetComponent only looks at the collider's own GameObject. Colliders on child objects still count separately, but they would only be damaged if they carry their own HealthComponent. For the sphere side, I'll mirror the offset's x based on the sign of GetLastGoodVelocityDirection().x. A value of exactly zero counts as facing left. That only matters if the last good direction can be purely vertical, which I should check. The damage becomes m_KnockDownDamage. That field has to exist as a serialized field on the module. The comment in the start path also needs updating, since it says zero damage. The gizmo for the sphere probably still draws the unmirrored offset and is worth checking.

Tests should cover a few things. An enemy with two colliders on one object should lose exactly m_KnockDownDamage on knock-up and 100 on landing. Facing left should detect an enemy on the left side. Two separate enemies should still both be hit.